The file-copy routine in the installer uses local names that no longer describe what they hold. The variable holding the parent directory during directory creation is called `fullPart`, even though it is the path before the current segment is appended. The destination `FileStream` is called `fileShared`, yet it is opened with FileShare.None and is not shared at all. Stray "Fix for #1694" remarks add noise next to a comment that already explains the sharing mode. I want these names to say what they are, so the copy and uninstall-recording logic is easier to read. Behaviour must not change.

The method builds the destination directory one segment at a time. For each part of `astrParts`, it saves the current `strName` into a local, appends the part plus a backslash, and creates the directory if it is missing. When `m_bKeep` is false, it records a `CDirectoryCreatedAction` with the segment name and that saved value. The saved value is the parent path of the new directory, but it is named `fullPart`, which suggests the full path including the part. That is exactly backwards, and it matters because the action's constructor takes the directory name and its base separately. I'll rename it to `strParent`, which fits the `str` prefix used by the neighbouring locals.

Further down there are two copy loops, the main one into `m_strDestination` and a fallback one into `strTempFileName` inside the catch. Both write through a variable called `fileShared`. Each opens a `FileStream` with FileMode.Create, FileAccess.Write and FileShare.None, and the comment above the first one says FileShare.None keeps other processes out. So the name says the opposite of the code. I'll call it `targetStream`, which pairs with the source `stream` returned by `CLoadFile.loadFile`. I considered `destStream`, but `target` reads more clearly next to `m_strDestination`. The variable is declared once and reused by the fallback path, so every use has to change together: the two constructions, both Write calls, both Close calls, and the null check plus Close in the catch. Otherwise the code won't compile.

The "//Fix for #1694" trailers on the FileShare.None arguments point to a ticket reference that the existing comment already explains. I'll drop them and leave the argument itself alone. Other files in this same cleanup pass drop similar ticket trailers and rename misleading locals. This fits that pass.

Nothing in the control flow changes. The order of Close calls, the null guard in the catch, the `IOException` message text and the logged strings all stay as they are. The fallback path still lets `File.SetLastWriteTime` exceptions propagate, as its comment says. Because only local identifiers change, there is no effect on signatures, serialized data, or the uninstall table that other code reads.

Tests should confirm that behaviour is identical. Copying into a nested destination that does not exist yet should record one `CDirectoryCreatedAction` per created segment, each with the correct parent path, and none when `m_bKeep` is true. The copied file should match the source byte for byte. While the file is being written, another process should not be able to open it. A simulated failure on the main path should still leave the file written to the temp location.